A single drag gesture on a DragToClick object can fire OnClick several times. The cumulative delta is reset only on press, so every drag event after the threshold is crossed sends another click. With a threshold of 40, deltas of 30, 15 and 5 click at 45 and again at 50. One drag should produce at most one click per press.

HandleDrag adds each delta to _cumulativeDelta, then checks the sum against the threshold along _positiveDirection and calls Send. The only place the sum is cleared is the press handler, at the start of each gesture. So once the threshold is crossed, every further drag event in the same press passes the check again and sends OnClick again. I could clear _cumulativeDelta inside Send instead. But then a long drag would click again each time it covers another threshold's distance, and the existing comment about not carrying movement across gestures points at a per-press model anyway.

So I'll keep a _clickSent flag that Send sets. HandleDrag returns early when the flag is set, and the press handler clears it next to the delta reset. Setting it inside Send covers both the target and no-target paths. The comment in HandleDrag needs updating to match. A test should pin down that deltas of 30, 15 and 5 against 40 send once, at 45, and that a fresh press can send again.